Stick movement from the Nibiru controller comes through wrong, or throws, on devices whose locale uses a comma as the decimal separator, such as German. The device always sends values like "0.5" with a point. The left and right stick values should parse the same way in every culture.

Right now onLeftStickChanged and onRightStickChanged split the message on ':' and pass tmp[1] and tmp[2] to Single.Parse with no culture. Single.Parse then follows the current culture. Under de-DE the point is not the decimal separator, so "0.5" either fails or reads as a different number. The device's format is fixed, not local, so I pin both float parses to CultureInfo.InvariantCulture. I considered changing the current culture for the whole app, but that would reach far beyond this parsing. Int32.Parse on the player number has no decimals, so I leave it alone. A value with too few fields still throws on indexing, as before.

The test should set CultureInfo.CurrentCulture to de-DE, send "1:0.5:-1" and "2:0:0.25", and restore the old culture in the finally block. The stick handler has to format x and y with the invariant culture too. Otherwise the expected string would itself change with the locale and hide the fix.